The generated tendering and financial controllers, SupplierWarrantyEditControllerGenerated among them, each keep their screen identity and their per-request state in the same file as all the action code. The ViewName and ScreenCode overrides, the current perspective and init-action fields, and the bound-argument fields for each init action are all mixed in with that code. I want these declarations kept apart from the action bodies so the action files are easier to read and regenerate. Every screen must still render the same view and charge credits under the same screen-code prefix.

Right now SupplierWarrantyEditControllerGenerated is a plain abstract class. It declares _currentPerspective, _currentInitAction and a set of private fields for the Update, View and Create init actions, such as _updateDocUniqueIdentifier, _viewManagedByBuyer and _createTotalDecimalPlaces. It also overrides ViewName to return "Tendering/Views/SupplierWarrantyEdit" and ScreenCode to return "ContractsManagement.SupplierWarrantyEdit". The action code below these declarations reads and writes the fields, so I can't simply delete them. They have to live somewhere the class still sees them.

Making the class partial gives me that. Private members declared in another part of the same partial class stay visible to the action bodies here, so no access modifiers change. The abstract modifier and the ProcedureDocumentControllerBase<SupplierWarrantyEditModel> base stay on this declaration. I'll keep the now-empty Fields, ViewName and ScreenCode regions so the file keeps its layout. I prefer this to moving the values into the base class or into attributes. Those would change behaviour or wiring across every screen, while a partial split changes only where the members are declared.

I'm doing the same split on the sibling controllers: SalesContractEdit, FinancialDocumentEdit, ContractExecutionPlanEditByPercentage and FinancialDossierSupplierManagement. Their values differ. SalesContractEdit builds a ViewName object and uses "contractsmanagement.23000951". FinancialDocumentEdit uses a full cshtml path. Each one has to be carried over exactly.

Every relocated field needs the same name and type, including the Nullable<short> and Nullable<bool> ones. Initializers such as = null need to be kept too. The other part of each class must not restate conflicting modifiers or a different base type. ScreenCode matters most, because the doc comment says it is the prefix of every credit key the actions charge. A test should pin ViewName and ScreenCode for each affected controller to their current strings. It should also confirm that the init actions still bind and read their arguments.